Several screens built from the presentation view model module cannot be resolved from the container once a user has signed in and opened a project. The form viewer's auto-fill editor, the form and issue link field lists, link item selection and unified search filter state restoring all depend on pieces that nothing registers. They fail only when a user reaches those screens. Every registration should resolve in the Project scope the app begins. Form and issue link lists should each sort by their own rules, so this gap is caught early and not found by users.

Today the module relies on an `AnyConcreteTypeNotAlreadyRegisteredSource` limited to its own assembly and to namespaces containing "ViewModel". That source covers concrete view models, pickers, wrappers and launch pad factories. Anything a screen takes through an interface has to be registered by hand, and the module does this with the loop over delegates, services and converters calling `RegisterType(type).AsImplementedInterfaces()`. Nothing in that loop provides the auto-fill editor delegate, the auto-fill error handler, the form viewer delegate or the filter view model value collector and restorer. Resolving the screens that take those interfaces therefore fails on the missing parameter. I'm adding those four types to the existing loop instead of giving each its own registration line. They fit the same pattern, and the loop already registers them against whatever interfaces they implement. I'm also widening the comment above the any-concrete source so it says that pickers and wrappers come from it too.

`ILinkItemSelectedListener<T>` is a different case. It is an open generic interface, and the concrete-type source cannot pick an implementation for an interface. `EventTrackerLinkItemSelectedListener<>` is probably the only implementation meant for it. I'll register it as an open generic against `ILinkItemSelectedListener<>`, next to the existing generic registration for `FieldDataFilterBuilderComposer<>`, so every closed listener type resolves.

The link field lists are the tricky part. `LinkFieldListViewModel` is concrete, so the source would construct it. But it needs an `IComparer<LinkFieldWrapper>`, and the right comparer depends on whether the list shows form links or issue links. A single unnamed comparer registration would make both kinds sort the same way. So I'll register one named `LinkFieldWrapperComparer` per kind. Each gets `FormLinkFieldTemplateComparer` or `IssueLinkFieldTemplateComparer` as a typed parameter. Each kind also gets a named `LinkFieldListViewModel` whose comparer parameter is resolved by the matching name. The factories that build these lists look them up by name, so I need to check that "FormLinkFieldListViewModel" and "IssueLinkFieldListViewModel" match exactly what they ask for. A loop over a kind-and-comparer tuple array keeps the two pairs from drifting apart. The lambdas capture `kind` per iteration, which C# foreach does correctly. One caveat: each template comparer is created once and shared by every resolution. That should be fine as long as the comparers hold no state, which needs a quick look.

This rests on the other registrations, not on this module alone. The filter state persister is moving to register `JsonFileUnifiedSearchFiltersStatePersister` as `IUnifiedSearchFiltersStatePersister`, probably so that the value collector and restorer has something to resolve against. The test helper `Loaded` is becoming public so the new test can scan the loaded assemblies.

The test should pin down that every registration resolves in the Project scope after a user and a project are set. That way App, User and Project scoped components each find their dependencies. The test makes some exceptions. It skips decorators and registrations whose constructor takes an interface the type itself implements. It also ignores a failure when the parameter that can't be resolved is one only callers pass: either a Func factory argument or an interface that some registered type implements but that has no registration of its own. That last rule is what lets `LinkFieldWrapperComparer` through for its template comparer. Named services are included, so both named list view models must resolve with their comparer, but closed listener types are not checked, since open generics are sources, not registrations. I'd also check by hand that the form list really sorts with the form comparer, because a swapped name would still resolve.